The graphics resource library compares each bitmap's type against a `CBitmap.TYPE` enum value. Because the bitmap type representation on `CBitmap` is changing, these checks need to use the new type definition. RLE bitmaps must still be counted and assigned correctly when the library loads.

In `CGraphicsResourceLibrary`, loading walks `m_paBitmapInfos`. It masks each `flags` with 0x0f, the bitmap type mask, and compares the result to `(uint)CBitmap.TYPE.RLE`. It does this twice: once to count `m_nRLEBitmaps`, and again to decide whether slot `i` of `m_papBitmaps` takes the next entry from `m_paRLEBitmaps`. `CBitmap` is being reworked so that bitmap types are flag-style constants and no longer a nested enum, and this code probably no longer compiles against it. I will switch both comparisons to `CBitmap.FLAG_TYPE_RLE` and keep the 0x0f mask and the cast as they are.

The two sites must stay consistent. If the counting pass and the assignment pass disagree, `j` can run past the end of `m_paRLEBitmaps` or leave it partly unused. I still need to check that the new constant has the same numeric value the old enum did, and that it fits inside the 0x0f mask. Otherwise resources that are already built will be classified wrongly. A test should load a library with a mix of RLE and non-RLE bitmaps and confirm that the RLE count and the slot assignment are both correct.